On the A160 allocation pattern screen, for a pattern that has no allocation basis, typing a destination row into the empty last row of the grid does not work as it should. The user enters a 会計区分 code, its ratio, a 主科目 code and its ratio, moving between cells with Tab. Tabbing past the last cell should add the row, F12 should save it without errors or unexpected messages, and reopening the pattern should show the row. Today the empty last row does not reliably become a real row, so this everyday way of entering destinations is unreliable.

The grid control has a last-row insert mode with a trailing empty row. Today the data row count plus one extra row gives TotalRowCount when either LastRowInsertMode or IsInsertingRow is set, so an insert in progress and the trailing empty row share a single slot. RowState returns Insert for any row at InsertRowIndex while a row is being inserted. Otherwise it returns Unadded for rows at or past m_DataRowCount and Added for the rest. When the input frame moves to a new row, the control raises OnEnterInputRow with that state and fires InputRowChanged, but nothing starts an insert.

So when the user Tabs or clicks into the trailing empty row, no insert is begun. The typed values probably have nowhere consistent to land, and leaving the row probably does not commit it as a new data row. The state aliases callers use also look wrong. Editing maps to Unadded, although an edited row is an existing row. Finishing maps to Added, although a row being finished is not yet added. A screen that checks these aliases when deciding whether to commit would misread the trailing row.

I want to fix this in the control, not in A160. When the input frame changes rows and the target is the row at m_DataRowCount, with LastRowInsertMode on and no insert already running, I call BeginInsertRow(m_DataRowCount) before OnEnterInputRow. Leaving the row then goes through the normal insert path. Having the A160 controller detect the empty row and add it itself would fix only one screen and duplicate logic the control already owns. For the same reason, RowState reports Unadded, not Insert, for an insert at m_DataRowCount in last-row mode, because that row is the trailing row and not one placed in the middle. I remap Editing to Added and Finishing to Unadded, and reword the enum comments so Unadded means the not-yet-added last row and Insert means a row inserted in the middle. I still need to check the callers of these aliases against the new meanings.

TotalRowCount must count the two cases separately: one row for last-row mode and one for an insert in progress. A mid-grid insert while last-row mode is on then shows both the inserted row and the trailing empty row. There are several edge cases. The guard on IsInsertingRow keeps a row that is already inserting from being restarted. The check runs only when the row actually changes, so moving between cells within the same row does nothing. The Percent cell seems to take one Tab for itself before the frame leaves the row, so the test allows up to two Tabs and stops once InputRow moves.

The test builds a company with one allocation pattern, two 主科目, one 会計区分 and one allocation source, opens A160 and searches pattern 0001. Starting at row DataRowCount, it types into MgrCode and checks the Tab order MgrCode, RatioBu, KmkCode, RatioKmk, Percent. After tabbing out, it checks that InputRow and DataRowCount are both one higher.

The test also answers No to any prompt while typing and requires that no messages appear. Thread exceptions are collected through Application.ThreadException and must be empty. It saves with F12, answering Yes, and expects no messages. After searching 0001 again, it expects exactly one row reading 001, 100 and 102. Closing through FileItemClose, answering No, must show no messages and leave the form hidden.